Save and load code hard-codes file-format version numbers (10, 100, 110) as bare literals in several places. They should use the shared version definitions, so the readers, the writers and the versions stay consistent and a future version bump is a single edit. Saved output and load behavior must not change.

Right now this class writes the literal 110 under the "[FileIO Version]" title when it saves. On load it branches on DS10Constants.FILE_VER against a bare 100. Below 100 it reads the DS10M analyze table, and at 100 or above it reads the DS10S measurement data. Oven and reflow tables are read either way. DS10Constants already holds FILE_VER_OLD (10) and FILE_VER_NEW (100), so both 100 comparisons should use FILE_VER_NEW. Keeping < and >= exactly as they are keeps 99 and 100 on the same sides. The 110 written here already has a named constant in DS10Constants, FILE_VER_NEW2, so I'll use it rather than leave one bare number behind. The sibling readers and writers that check fileVer < 10 and emit 100 should get the same treatment.

The value is unchanged, so a 110 file still takes the >= FILE_VER_NEW path. Tests should check that a save still writes exactly 110 after the title. They should also check that FILE_VER values of 99 and 100 still choose the DS10M and DS10S branches respectively.